A sound trigger is meant to react only to the player, but any object entering it, such as a rock, makes it play its sound and destroy itself. Non-player objects should leave the trigger silent and in place, so the player can still set it off later.

Right now `OnTriggerEnter` closes its tag check straight after `AudioSource.PlayClipAtPoint`. That means setting `audio.clip = Sound`, calling `audio.Play()` and calling `Destroy(gameObject)` all run for every collider, whatever its tag. A rock therefore plays the trigger's own audio and removes the trigger. The existing test even records this: for "Rock" it expects one object left on stage and asserts that the trigger is playing and gone. I'm moving those three statements inside the player check, so the guard covers the whole reaction rather than only the temporary clip. This needs no second check and no early return.

The test then has to state the tag-dependent outcome. The trigger's audio plays only for "Player", and `GameObject.Find("trigger")` returns null only for "Player". For "Rock", the object count becomes two, since the trigger and the rock both stay. For "Player" it is also two: the trigger is destroyed and the temporary audio object is added.